The number of unit slots per player's production queue is written as a bare 10 in several places: the production GUI controller, the GUI layout, polygon capture and visibility monitoring. Changing the queue size would mean hunting down every one of these. Every place should follow the queue's own size, so it only needs changing in one spot.

In ProductionGUIController, both the branch that closes the switch panel and the one that reselects a unit loop `for i < 10` over `queue.units` to find the slot index that holds the given unit. That 10 silently assumes the queue holds ten slots. The same assumption appears elsewhere: the button width divisor in ProductionGUI, the `number / 10` and `number % 10` mapping in PolygonCapture, and every per-player unit loop in VisibilityMonitor. If the queue changes size and these copies are not all updated, lookups miss slots or index past the array.

I am replacing each literal with a single constant on UnitQueue, QUEUE_SIZE. Looping to `queue.units.Length` would also fix the controller loops. It would not fix the GUI divisor or the PolygonCapture index arithmetic, which need the size without having an array in hand, so one named constant keeps every site consistent. Nearby comments still say 10, so they need another look. The controller's behaviour does not change while the size stays 10.